The code-lookup handlers in the accounting screens store stored-procedure results in locals with cryptic names like `tl`, `lt`, `lc` and `tm`. In the grid handler that resolves a sub-journal code typed into the `trrc_codasiento` cell, the result list is called `tl`. That name says nothing about what it holds, so the handler is harder to read and review than it should be. The local should be renamed so it plainly says it holds journal (asiento) records, matching the naming used in the sibling forms. Behavior must not change.

The handler pads the typed `trrc_codasiento` value to three characters with zeros and calls `ocapa.USP_TASIENTOS_CONSULTA`. It stores the result in a `List<Tasientos>` named `tl`. On a SQL error it restores the cell to `j_trrc_codasiento`. With exactly one match it fills the code, name and id cells from the first element and updates `j_trrc_codasiento`. With more than one match it goes to a picker branch. All of that logic is fine. The only problem is the local's name, which reads like a typo and hides that the list holds sub-journal records.

I'm going with `lstAsientos`. The same rename is being applied across the other Contabilidad forms, where `lc` holding `Tasientos` also becomes `lstAsientos`, `lt` for accounts becomes `lstCuentas`, and so on. Matching that convention keeps these near-identical handlers consistent, so anyone comparing them sees the same name for the same kind of data. I considered inlining or extracting a shared lookup helper, but that is a larger refactor with behavioral risk. This task is purely about readability.

The rename has to reach every use in the method, including the condition checks on `Count` and each indexed access in the single-match branch. Because `tl` was initialized with `new List<Tasientos>()` and then reassigned, I keep that shape as it is. The `else` branch that opens the picker may also reference `tl` further down. I still need to check it and rename there too, otherwise the build breaks. I also need to confirm no other local or field in scope is already called `lstAsientos`, to avoid a clash.

Since nothing observable changes, a test should confirm that the existing cases still behave as before. Typing a code like "7" should still look up "007". A single match should still fill the code, name and id cells. A SQL error should still restore the previous code. Multiple matches should still open the picker. A clean compile is the main check here.